The depth text in the bore views converts metres to feet with its own hard-coded rule for the psi and ksf unit systems. That can drift from the stratigraphy drawing's depth conversion. Displayed depths should always match the drawing's factor for the active unit system.

Right now the converter reads the unit system from the active project's settings, falling back to Metric when there is no project or setting. It divides the value by 0.3048 when the system is psi or ksf and otherwise leaves it alone. It then rounds to four decimals and appends "ft" or the description of Unit.m. The stratigraphy drawing has its own per-unit-system depth factor. Two separate copies of the same conversion can disagree, for example if another unit system is ever mapped to feet. That would leave a label reporting a different depth than the one drawn.

I will have the converter multiply by the drawing's depth factor for the resolved unit system, instead of keeping its own branch. That gives one source of truth. I should check that this factor is the reciprocal form (1/0.3048 for imperial, 1 for metric), since the converter multiplies rather than divides. The "ft"/"m" suffix choice stays local for now. Its condition should still line up with whichever systems the factor treats as imperial, which needs a look. Null values still go through System.Convert.ToDouble and become 0. A test should pin three things: the metric value is unchanged and labelled "m", psi and ksf give value/0.3048 labelled "ft", and the no-project fallback behaves as Metric.